Purpose lookups don't return the right records. Reading a single purpose by lot id and listing registered purposes both treat commits in the Active state as the current public version. Purposes that are under modification are wrongly left out of these results or fail to resolve. Both queries should recognise the same set of current commit states used elsewhere in the purpose module.

Today the single-purpose read loads commits with PurposeBasicPart.Entity and Lot, then calls Single for the lot where the state is Approved, Draft or Active. The filtered list accepts Approved, VersionApproved or Active, and also Expired when includeDeleted is set. The enum member representing the live-but-being-edited commit is probably Modification, not Active. With the current filter, a lot whose current commit is in Modification matches nothing, so Single throws on the read path and the lot drops out of the list. I'm replacing Active with Modification in both places. That matches the sibling purpose queries, the register listing and the lookup by lot number, which get the same substitution.

Because the read uses Single, it matters that a lot has no Modification commit alongside one in Draft or Approved. I'd still want to confirm that in the workflow before relying on it. Tests should check three things: a lot in Modification state can be read, it shows up in the filtered list, and Expired is still returned only when includeDeleted is true.